The AI's movement scoring ignores the game state passed in when it weighs positional advantage. The skill multipliers come from the state given to the simulation, but the movement multipliers are read from the global client game instead. That global is used for the zone's defensive healing, defensive buff and offensive weights, and for the enemy positional-advantage improvement weight. Any simulation run on another or copied state, such as a test harness, is therefore scored with the wrong tuning, or fails when the client game isn't set up. Movement scoring should use the AI settings of the state it is evaluating.

Right now the movement intention scoring mixes two sources. The code that picks the best zone calls CalculateZoneScore, and that helper multiplies defensive heal counts, defensive buff counts and the offensive advantage by multipliers read from ClientState.Instance.Game.Ai. The positionalAdvantageImprovementScore is also computed against ClientState.Instance.Game.Ai. A comment even notes that these movement multipliers come from ClientState rather than the state passed in, unlike the skill multipliers. So whenever the state being simulated is not the client's live game, the movement weights belong to some other game.

That matters now that battles are being driven headlessly and from tests. BattleFlowTests reads ClientState.Instance.Game, but there will be simulation paths that evaluate a separate GameState. Those paths should score with their own AI configuration. The caller already holds `state`, so the fix is small. I change CalculateZoneScore to take the GameState as its first parameter and read state.Ai for all three zone multipliers. I also use state.Ai for the improvement multiplier. I considered keeping the global and syncing it before each simulation, but that is fragile and hides the dependency. Passing state through matches how the skill multipliers already work.

CalculateZoneScore is private and static, so its callers should be only in this file. The zone loop is one caller, and probably so is the current-zone score computation. I need to update every call site to pass `state`, and I'll grep to confirm. The comment about ClientState should go or be rewritten, because it will no longer be true. Nothing else changes. The gating on skillsWithHeals or skillsWithBenificialEffects being positive stays as it is. So does the reset of the ref outputs, and so does the strict greater-than tie rule that keeps the earliest zone.

A test should build a GameState whose Ai movement multipliers differ from the client game's. It then runs the movement intention calculation on that state. It should check that the zone choice and intention.score follow the passed state's multipliers. It should also check that the calculation does not depend on ClientState.Instance.Game being initialized. When both states hold the same settings, the scores should be identical to what they were before.